The score pulse animation and the countdown clock in Level08 use unrelated named constants. The font size is scaled by WATCH_OUT_TRECI_RED_KOORDINATA_Y instead of the base size 40. Minutes and seconds are split by UKUPAN_BROJ_PREDMETA instead of 60. The pulse should grow from size 40, and the timer should always read as real MM:SS.

In Level08's update, the score pulse computes a factor that rises from 1 to 1.5 and back. It multiplies that factor by WATCH_OUT_TRECI_RED_KOORDINATA_Y, though the comment says the size resets to 40 afterwards. So the pulse's base is a layout coordinate, not the font size. The countdown divides and takes the remainder of currentPlayerPreostaloVreme by UKUPAN_BROJ_PREDMETA, which is probably an item count. The minutes/seconds split is only right if that value happens to equal 60. I'll use literal 40 and 60. Introducing new constants would be possible, but the reset already hardcodes 40, and 60 is simply seconds per minute.

The same misuse appears in Level06, Level07, Level09 and Level10, and in Level08's other timer display methods. All of them get the same fix, with their comments updated. A test should check that 125 seconds shows as 02:05, and 185 as 03:05. It should also check that the pulse peaks near 60 (1.5 × 40) and ends at 40. Values over 99 minutes still lose higher digits, which is unchanged.